The special bazaar in the game-start setup offers no way to buy a raids shield. Players should be able to buy one for 50 gems, so the shield joins the rotating deal pool alongside the other gem and gold offers.

In GameStart, the bazaar is built from a list of weighted deals. Each one pairs an id, a name, an item builder and a price, and every weight is 1f. Ids 5, 6 and 7 are in that list. Id 8 is taken by the deal for the SpecialBazaarDealer_CurrencyBand dealer, "BandGemsEpic". Nothing in the pool grants a raids shield. I'll add it as another DealWeight entry, which keeps it rotating with the rest and doesn't give it a dealer of its own. The next free id is 9.

The token deal adds a component with Add(d, typeof(BazaarItem_Token)), and I'll build the item the same way using BazaarItem_RaidsShield. The price is CurrencyPrice(CURRENCY.GEMS, 50, true), matching how the other gem deals pass true. I still need to confirm that BazaarItem_RaidsShield exists and works when added to a deal. I also need to check that nothing expects ids to stop at 8 or the pool to hold a fixed number of deals. A test should check that a deal with id 9 is in the pool and that it grants a shield for 50 gems.